When a doctor plans or revisits a day's appointments, the morning, afternoon, evening and night from/to boxes are filled with the earliest and latest booked times for that date and shift. Those times come from every doctor's bookings, not only the selected doctor's. So if two doctors both work the same day, one doctor's shift shows the other's start or end time, which is confusing and can lead to wrong schedules. The shift ranges should reflect only the appointments of the doctor currently chosen in the doctor selector.

Right now, in the loop over the day's shift rows, each of the four shift branches (M, A, E, N) builds a query that takes max and min of appmt_time from Appointment. The filter is only appmt_shift and appmt_date equal to checked_from_date. Nothing limits it to a doctor. The Appointment table holds bookings for all doctors, so the aggregate mixes them together. The from/to boxes are then filled from ds2. With a second doctor booked on the same date, the displayed range stretches to cover both doctors.

The fix is to add a condition on appmt_drname matching cmb_doctor.SelectedValue to each of the four queries. This is the same identifier the rest of this form probably uses to tie appointments to the chosen doctor. I could restructure the four near-identical branches into one parameterised query keyed on the shift letter. That would be tidier, but it is a wider change than the bug needs. I'll keep the existing string-building style and append the clause the same way in each branch. The value is concatenated without quotes. That assumes SelectedValue is numeric, like a serial number, which matches how drname looks to be compared numerically elsewhere. That still needs a check against the column type. If nothing is selected the clause would be malformed, so it's worth confirming that a doctor is always selected before this path runs.

The same four-shift pattern exists in another routine that loads the day using dat. It needs the identical filter, or that view will still show merged times. I'll grep for any other "max(appmt_time)" queries too.

A test should plan a day for one doctor, then plan the same day for a second doctor with different times. It should then assert that the second doctor's shift boxes show only their own from/to times, not a range widened by the first doctor's bookings.